The two internal endpoints that consult consigned and non-consigned liquidations (the ones taking LiquiConsigConsultaRequestDTO and LiquiNoConsigConsultaRequestDTO) reject calls that omit the `listado` query parameter. Callers should be able to leave `listado` out and still get a valid consultation response.

Both handlers currently declare `listado` as a non-nullable `string` bound with `[FromQuery]`. With minimal APIs, a non-nullable reference-type parameter is treated as required, so a request without `?listado=...` probably fails with a 400 before the handler body runs. The DTO in the body and the injected services are fine; only the query binding blocks these callers. I make the parameter `string?` on both the consigned and non-consigned endpoints so the framework treats it as optional and passes null when it is absent.

I prefer this over adding a default value in the lambda signature because nullability is one of the ways the framework decides whether the parameter is required. I still need to check how the handler bodies and the ILiquidacionesService calls use `listado`, because a null can now reach them and they may assume a non-null string. A test should call each endpoint with no `listado`, with an empty value and with a real value, and confirm that none of them is rejected at binding.